In the `ToString(int nDigits)` and hash code methods, the local variables have meaningless names such as `text`, `text2`, `text3` and `num2`. That makes the padding and parsing logic hard to follow and easy to misread during review. Rename them so each says what it holds. Behaviour must not change, since callers rely on the exact output.

`ToString(int nDigits)` takes `m_sAid` when it is non-null and otherwise formats `m_lAid`. It left-pads the result with '0' to `nDigits` only when the string is shorter and `m_lAid >= 0`, then calls `GC.KeepAlive(this)` and returns. The comment already explains the rule: Empty (-1) is never padded, and text ids pass because of the `long.MaxValue` marker. Even so, the locals `text`, `text2` and `text3` hide which value is the raw id, which is the chosen string, and which is the padded result. In the hash path, when `lAid == long.MaxValue`, `num2` holds the value from `long.Parse(m_sAid)`.

I'm doing a pure rename: `sAid`, `unpaddedText`, `paddedText` and `parsedAid`. I'm keeping the control flow and the intermediate copy rather than collapsing it into a ternary. That keeps the change obviously behaviour-preserving and leaves the existing comment accurate. Existing tests, if any, should still pass unchanged: 42 with 5 digits gives "00042", -1 is left unpadded, and the hash of a text id equals the hash of its parsed long.